GameStart and GameManager disconnect the socket with two unexplained flags, `Disconnect(false, true)`. The game now has to start under the example host and its tests, so the restart and quit teardowns need the connection's plain disconnect to build and run there.

Today GameStart's restart path clears the socket's events and then calls `SocketConnection.instance.Disconnect(false, true)`, after `GameCommandBase.Destroy` and `AppFrame.InitGame`. `OnApplicationQuit` does the same after `GameManager.instance.RestartGame()`. GameManager's teardown also makes this two-flag call, right after resetting the login scene and clearing the world map config. The example host now places a GameStart in the start scene, and the tests boot through it. So these calls have to line up with the connection those builds use, which probably offers a parameterless `Disconnect`.

I could add an overload that takes the two booleans. I'd rather not, because what `false` and `true` mean here is unclear, and keeping them would preserve a signature nothing else needs. So I'll change all three call sites together, including GameManager's, to the plain call.

On quit, `RestartGame` may already disconnect before GameStart disconnects again. It still needs checking that a second disconnect is harmless. A test should boot the start scene the way the example does, run frames, and then run the restart and quit teardowns without throwing.